When a paged job list is requested, the page and page size are honored but the sort column and direction the caller passes along with them are ignored. Users sorting the job list by a column expect each page to reflect that ordering. That ordering has to hold across pages, not just within one.

Right now ExecuteQuery only looks at PageIndex and PageSize: when pageInfo is non-null it calls query.Build(pageIndex, pageSize), otherwise query.Build(), and hands the result to GetDataReader. PagingInfo also carries SortColumn and SortDirection, but nothing reads them here. So the database returns pages in whatever order the builder defaults to, and sorting has to happen after the fetch, if at all. That gives wrong results across page boundaries. The sort must go into the query before Build runs.

Only JobListQueryBuilder knows how to sort, so I apply SortBy through a safe cast. Other IJobQueryBuilder implementations stay untouched rather than widening the interface. SortBy itself is new on the builder and probably needs to handle a null or unknown column, falling back to the default order. It also needs to map column names onto a fixed set so they are never put straight into the SQL. Tests should check that a paged list query orders rows by the requested column and direction across two pages. They should also check that the unpaged path is unchanged.